The POI manager's public event announcing that the amenity categories have finished loading is misspelled as "AmentiesLoaded". Every subscriber has to repeat the typo, and the name is easy to mistype or miss when searching. The event should be spelled correctly, with its doc comment and all subscribers updated to match, and its behaviour left unchanged.

The POI manager declares AmentiesLoaded as an EventHandler<EventArgs>. It raises the event from the category reply handler when AmenitiesTagsLoading moves to 1. By that point it has built a fresh AmenityIndex from e.Result, and right after raising the event it calls LoadTags. The summary comment on that handler also says "AmentiesLoaded". I only want to fix the spelling. The null check, the raise order and the state logic stay exactly as they are. I'm keeping the same event and renaming it, not adding a correctly spelled alias next to the old one. An alias would leave two names for one signal, and the subscribers are all inside the project anyway.

Because this is a public event, the rename breaks every subscriber. The page that subscribes in PhoneApplicationPage_Loaded and unsubscribes in Unloaded has to change both statements, and I'll rename its handler to POIManager_AmenitiesLoaded to match. Other subscribers in the project probably exist and still need a look. The compiler will catch any I miss. No new test is needed, but the build should pass and the amenity list should still fill in after LoadAmenities.